Temporary and processing folder paths are built with a hard-coded backslash. On any platform whose separator is not a backslash, these paths come out wrong. The working folders, and the matching of file names within them, should use the platform's own separator. That lets ProSCAN create and find its per-window and per-run files correctly.

In the UI constructor, m_sWorkingDir is built as Path.GetTempPath() plus a literal backslash, a GUID, and another literal backslash. The folder is then created with Directory.CreateDirectory. The same hard-coded "\\" shows up across the related processing code: _WorkingDir, Global_Class.WorkingDir and m_sProSCANProcessingDirectory. The page-grouping code that calls LastIndexOf('\\') to find the file name depends on it too. Where the separator differs, the literal ends up inside a file name instead of acting as a separator.

The code already joins these strings by plain concatenation. A comment also says later code appends file names straight onto the trailing separator. So I keep that shape and swap each literal for Path.DirectorySeparatorChar rather than rewriting everything around Path.Combine. Path.Combine would drop the trailing separator that other callers expect. GetTempPath usually ends in a separator already, so the UI path probably has a doubled separator. That is not new, and I leave it alone here. The substring matching has to change in the same pass, or the GUID prefix checks break. A test should check that the working dir ends with the platform separator and that group/page GUID matching still works.